The user progress store always writes to a fixed folder under the user's local application data. Tests cannot check that progress is saved and loaded again without touching the real user's file. Progress should be able to live in a folder that a test owns, while the app keeps its usual location.

Right now UserProgressService builds _progressDirectory and _progressFilePath as static readonly fields. The directory is LocalApplicationData joined with "EvveRa", and the file inside it is "user-progress.json". Because they are static, every instance, including any test instance, reads and writes the one real file. A test round trip would overwrite real user data. It could also collide with other tests. I'm making both fields instance fields and adding an internal constructor that takes the directory. The private parameterless constructor chains to it with the same default path, so the singleton's behaviour stays as it is.

The new constructor still caches _localSettingsAvailable once, as before. Any static helper that referenced the old static fields probably needs a look, since those now have to be instance accesses. Tests also need InternalsVisibleTo, which I should confirm. A test should save progress into a temp folder, read it back with a fresh instance, and delete the folder afterward. This matches the DLTSettings and ControllerManager tests.